Callers of the error window want to state how they handle an error, such as whether it returns to login, is a crash, relates to an event page or closing, shows details, or is visible in production. AfficheErreur accepts none of these, so such calls fail to compile. It should accept them while looking the same for every caller.

Today AfficheErreur in ClassErreur takes the dialog service, a title, a message and three optional flags: success, boutonFermer and backGroundClick. Other parts of the project probably pass further named arguments describing how they treat the error, such as returning to login, a crash, an event page or closing, whether to keep the base action, whether to show detail, and visibility in production. The method has no such parameters, so those calls fail. I add them as optional booleans after backGroundClick. I give each a default (traiteErreur true, m_bsetVisible_pour_production true, m_bafficher_detail true, the rest false) so existing calls still bind as before. The m_ names and mixed styles are unclear, but I keep them as the callers spell them, since named arguments must match exactly.

I considered making the window behave differently for each flag. I chose not to, because nothing defines what that behaviour should be. The new flags are accepted and then ignored, and the remarks say so. The method body is not touched, so the null-dialog branch works as before. I still need to check that the calling sites in the other changed files compile against these exact names and positions. A test should call the method once with only the original arguments and once with every new flag set, and confirm both show the same dialog with the same title and message.